Typing in a text field (for example a name or search box inside an open toggle panel) can trigger panel hotkeys like the wardrobe or guild keys, and the hostile-mode key. Keys pressed while a text box has focus should only write text and never open, close or toggle anything.

Right now the panel-shortcut block runs whenever Panel is empty or one of the toggle panels (inv, mastery, party, map, pass, premium, skins, guild) is open. It never checks whether a text field holds keyboard focus. So a letter typed into a field inside, say, the guild panel can also match Keys.Act("skins") and toggle a panel. The hostile key has the same gap: it only checks Chatting and Dead. The other shortcut handler already returns early on GUIUtility.keyboardControl != 0, but only inside market and mail.

I'll use the same signal everywhere. I add GUIUtility.keyboardControl == 0 to this panel condition and to the hostile toggle, and I drop the inBoth limit on the other handler's early return so it covers every panel. The menu toggle that runs before this block stays as it is. A UI test should type into a focused field while a toggle panel is open and check that no panel changes and no hostile toggle is sent.